After a homing missile finishes, the player's missile lock stays on the old target. The next launch reuses that stale lock and skips a fresh scan. Each new press should scan and lock anew once the previous missile is done.

Right now MissileDone in scriptHomingMissle lazily finds the player object and its scriptXwingOpen component if Playerscript is still null. It then only calls MissileAvailable. Nothing clears the lock state on the player side. A pending "TargetLocked" invoke can also still fire after the missile is gone, which would flip the player back into a locked state. So the next press finds a lock already in place and fires at whatever the old target was.

I'll keep the fix in the same place, inside the non-null Playerscript branch, right after MissileAvailable. First I cancel the pending "TargetLocked" invoke on the player script, then I reset the lock through a new public CancelMissileLock method on scriptXwingOpen. That method has to be added in that file, and it probably clears the locked target and any lock indicator. I'm leaving the lookup logic as it is.

A test should check that after a missile completes, the next press starts a new scan. It should also check that a late TargetLocked never fires.